After sharing a contact card and tapping "Add as Lead", if adding the lead fails, the app shows an "Add Lead failed" dialog. Tapping Continue on that dialog should return the user to the dashboard with no dialog left behind. Today the share screen or its dialogs apparently linger after the failure.

The test drives the app through `Programs.SignedIn` with a share of a minimal vCard (only a first name, "Ann"), then "tap Add as Lead", then "tap Continue". Adding the lead probably fails because the card has too little data or because of the CRM replacement's rules; I'd confirm which. The "Add Lead failed" dialog should appear on the second screen. After Continue, the share screen should be gone along with any dialog it opened, and the user should land on `DashboardPage`. My guess is that the share screen is dismissed without also closing the dialogs it raised, or that those dialogs stay stacked above whatever comes next. I still need to check how the share flow owns its dialogs.

The fix belongs in the share flow's teardown and probably lives in another file. When that screen closes, it should close its own dialogs too, rather than each caller cleaning up afterward. The test pins down two things: the failure dialog is shown, and the screen after Continue is `DashboardPage` with no "[dialog]" text at all.